Several city-building bugs need fixing. Every building that receives a science-queue timer update starts the research queue countdown, not only the lab. After a building's model is rebuilt, taps and hits still use the old model's collider. Resource-button updates for one building overwrite the stored info of another building of the same type. Each building should react only to data about itself.

There are three separate faults in CityBuildingMgr. First, when a queue timer arrives with type QUEUE_SCIENCE, every building runs InitResearChQueuetime. It should run only on the ImprovedLab, so I add a check that Type equals (int)BuildingType.ImprovedLab. Second, the rebuild path destroys _BuildGo and clears _resMgr, but it leaves _BuildGoBox alone. The later null check then never fires, and the cached BoxCollider still points at the destroyed model. The existing comment already admits this. I clear _BuildGoBox next to _resMgr, so the collider is fetched from the new model, and I reword the comment to match. If the new model has no BoxCollider, _BuildGoBox stays null; callers that use it probably need a look. Third, updateResStateButton keeps the incoming info when info.type matches. Two plots with the same building type therefore overwrite each other. Matching on info.id is the correct per-plot identity. The recalculation that follows still runs for every update, as it does now.

Tests should check three things. Only the lab starts the research countdown. After a rebuild, _BuildGoBox belongs to the new _BuildGo. Of two same-type buildings, each keeps its own info.